Tests cannot see exceptions that the engine host prints while a script callback runs, so a broken case passes silently. For example, punching a hat lying loose on the floor must be checked to raise nothing. Tests need a way to assert that an action printed no errors.

The engine host probably catches exceptions thrown inside MonoBehaviour callbacks and writes them to standard error rather than letting them propagate. As a result, an assertion after EngineHost.TriggerEnter only sees end state. In JobTests the PunchBox entering Hat(2), which has no parent, could throw inside the handler and the test would still pass. I will give GameTest a small helper. It swaps Console.Error for a StringWriter, runs the action, and returns what was written, so a test can assert it is empty.

Restoring the original writer has to happen in a finally block, so a throwing action does not leave standard error redirected for later tests. Returning the text, rather than a bool, lets a failing assertion show the exception message. Capturing Console.Error assumes that is where the host prints; I should still check that. The new JobTests line pins down the loose-hat punch.